When the location field holds a street address instead of coordinates, the operator lookup should still list every available operator. It just cannot sort them by distance. Today that path fails to produce the list, so users who type an address get no operators to pick from.

In the GPS lookup in gps_gmtclase, each vehicle node is matched against dr["veh_economy"] whenever the unit text contains a space. That branch probably goes on to use the parsed location in coordserv1, which only makes sense when coordserv1[0] actually matched. With a plain address such as "Av. Juarez 100, Monterrey" the match fails, and the distance step likely throws or leaves the operator list empty. I will guard that branch with coordserv1[0].Success. With an address, the distance matching is skipped and the operators flow through without a distance. That is simpler than trying to geocode the address, and it keeps the coordinate path unchanged.

For the test, I extend the existing case. After the coordinate run, which checks the distance order OPB, OPC, OPA, I set Pentry_ubicacion to an address, trigger completion on Pentry_operador_id and wait. Then I assert that all three operators come back. I compare them sorted, because without distances their order is not something I want to pin down.